When the snowplow sound is loaded, the snowplow start is held back until the main part of its sound has finished playing, and SnowplowStarted fires late. The sound should play alongside the animation, so starting should not wait on it. The other vehicle's sound has the same delay.

Right now the start path awaits PlaySnowplowSound(canvasWidth). The comment above that call says it returns only after waiting out the sound's main part, so SnowplowStarted is raised only once the sound load and that playback wait have both finished. The delay is not a bug in playback. It comes from awaiting a task whose length is tied to the sound itself. I start the task with a discard instead of awaiting it. Start then only waits on the sound load. I also reword the comment above SnowplowStarted, which still says the event waits for PlaySnowplowSound. The code that calls PlayVehicleSound awaits it in the same way, so it gets the same treatment.

Edge case: with a discarded task, the surrounding try/catch no longer catches exceptions that PlaySnowplowSound's task ends with, since an async method puts even those thrown before its first await on the task. Those failures would go unobserved. I still need to check whether PlaySnowplowSound handles its own errors, and add handling there if it does not. A test should check that SnowplowStarted fires without waiting for the sound's duration. It should also check that the event still waits until the sound load has finished.